When label printer settings are saved from a machine whose regional settings use a comma as the decimal separator, the generated INSERT statement ends up with values like "2,5". These break the SQL column list or shift the values into the wrong columns. The label size and margin values should always be written with a period, whatever the user's locale.

The method builds an INSERT ... VALUES statement in a StringBuilder, one value per line, each followed by a comma. The values etiquetabase, etiquetaalto, margenhorizontal and margenvertical are decimals. They are written with plain AppendFormat("{0},"), which formats with the current culture. In a Spanish-style locale a value such as 2.5 comes out as "2,5". Inside a comma-separated VALUES list that reads as two separate values, so the column count no longer matches or the data is misplaced.

The smallest fix is the AppendFormat overload that takes an IFormatProvider, passing CultureInfo.InvariantCulture for those four values, and updating the comment to say so. Switching the whole statement to parameters would be cleaner, but it would change how the string is consumed elsewhere, and that still needs a look. I leave idsucursal, interfacee, velocidad, densidad and orientacion alone. They are probably integers, which have no separator, though their types are worth confirming. A test should run under a comma-decimal culture such as es-MX and assert that the generated SQL contains "2.5," rather than "2,5,".